The options page code for the BOM editor is hard to read because nearly every call wraps its receiver or arguments in casts the compiler does not need. Examples include casting `this` to a base class before calling an inherited method, casting `dialog` to `Control`, and casting `null` to a specific type. This noise hides what the options dialog actually does. It also makes the code look as if conversions matter where they do not. The code should read plainly, with no change in behaviour, and the same cleanup is being applied to the other BOM files.

Today `BOMOptionsPage` reaches its own inherited members through explicit upcasts, for example `((ResourceControl)this).setLocalizationMode(1)`. It wraps `tabPage` in a `Control` cast to call `@add`. It casts `getTabControl()` to `TabControl` and `this` to `System.Object` when wiring `tabChanged`. In the nested helper, `processOk` casts the `StandardDialog` to `Control` three times around the cursor handling. The static show method passes `(Form)owner`, `(StandardPage)page` and `(DialogResultHandler)null` to `PageHelper.showPageInModalDialog`. The null guard compares `owner` against a null that has been cast to `BOMOptionsPage`. None of these casts is there for a reason I can find. They are widening conversions the compiler does on its own.

My plan is to drop only the casts that are pure upcasts or identity conversions, and to leave the calls they wrap unchanged. One cast I keep on purpose is `(com.ms.wfc.ui.Control)pages[i]` in the tab loop. That is a real downcast from `IOptionsPage`, and the comment there says a page that is not a `Control` makes it throw. I only remove the redundant inner `IOptionsPage` cast, which probably matches the array's element type. The later `(IOptionsPage)control` cast for `getHelpID` also stays, because `Control` does not implement that interface. An approach that rewrites the loop in a more typed way is tempting, but it would change when and where a bad page fails, so I am leaving the loop's behaviour alone.

Some spots can quietly change meaning when a cast goes away. A bare `null` passed to `showPageInModalDialog` can become ambiguous, or bind to a different overload, if another overload takes a reference type in that position. Likewise, `owner` and `page` without casts can pick a different overload. I still need to check that method's overloads. I also need to confirm that `BOMEditor` converts implicitly to `Form` and `BOMOptionsPage` to `StandardPage`. For the null guard, `owner == null` stays a reference comparison only if `BOMOptionsPage` and its bases define no `operator ==`. I need to verify that. In any case, the guard keeps its existing behaviour: a null owner still reaches `ObjectImpl.getClass(owner)` and fails at construction. `getTabControl()` must return a `TabControl` or a subclass for the unwrapped call to resolve, and `StandardDialog` must derive from `Control`. Both are likely, but they need a look.

The same kind of cleanup runs through the other BOM files: `BOMModule`, `NewBOMPage`, the column-name lookup, the split-bounds page and the export code. I want to keep the edits there equally narrow, so that any change in overload resolution stands out in review rather than getting lost in a broader refactor.

Since nothing should change in behaviour, a test should pin down what the dialog already does. Opening the options dialog should still produce the same three tabs, titled from each page's text. The help ID should match the first tab before any selection event, and switching tabs should still fire `tabChanged`. In `processOk`, when the mediator cannot commit, OK should return false and the dialog should stay open. The previous cursor should be restored in every case, including when an exception is thrown. Constructing the helper with a null owner should still throw.